The dealer sales report gives wrong figures in three places. Invoice lines with a VAT rate other than 1, 8 or 18 are left out of the invoice total, so totals run short whenever another rate appears. The start and end date filters can match the wrong days depending on the server's date settings, and records made during the end day itself are often dropped. Clearing or emptying the dealer lookup makes the form throw an error instead of doing nothing. The report should include all VAT in its totals, cover the whole selected date range on any server, and tolerate an empty dealer selection.

In the loop that builds each invoice row, VAT is added to `toplamKDVli`, `toplamKDVli8` or `toplamKDVli18` only when `kdvOran` is exactly 1, 8 or 18. There is no fallback branch. VAT at any other rate, such as 0, 20 or a legacy value, is added to `toplamKDVdurum` through `kdvlitoplamtutar` but never reaches a bucket. As the existing comment says, that means it is missing from the invoice total. The smallest fix that keeps the total correct is an `else` that sends such amounts to the first bucket, `toplamKDVli`. The other option is a separate bucket for other rates. That would need a new column and changes wherever the row is consumed, which is more than the bug calls for. The cost is that the value shown for the 1 rate will also contain other-rate VAT. I'll rewrite the comment so the grouping is stated plainly, and a dedicated bucket can come later if anyone needs the breakdown.

Both report queries filter on `islemTarihi`. One query covers records from sub-dealers under `_BayiKodu`, and the other covers the dealer's own Fatura and İrsaliye records. Both build their bounds by joining Year, Month and Day with dashes and no zero padding, which gives literals like 2024-3-5. For a datetime column, SQL Server reads a dashed literal according to the session language and DATEFORMAT, so day and month can swap on some servers. The upper bound is also `<=` a bare date, which means midnight. If `islemTarihi` holds a time of day, as it probably does for movement records, anything after 00:00 on the end date is excluded.

I'll format both bounds as yyyyMMdd using the invariant culture. SQL Server reads that format the same way whatever the session settings. For the end of the range I'll use a strict `<` against the day after the chosen end date. Taking `.Date` first drops any time part that came from the editor, so the range runs from the start of the first day up to, but not including, the start of the day after the last one. Both query builders need the same edit, and `System.Globalization` has to be imported. The `DateTime.Parse(EditValue.ToString())` round trip still depends on the client culture. I'm leaving that as it is because it isn't part of this fault, but it deserves a look later. The values are still concatenated into SQL text, and moving these queries to parameters would be a broader change.

The lookup's change handler calls `GetColumnValue` for "ID" and "firinBayi", then calls `ToString()` on the results straight away. When the lookup is cleared or nothing is selected, those values are probably null, so the handler throws before `long.Parse` runs. I'll return early if either value is null. That leaves `_BayiKodu` and `_BayiAdi` at their previous values, and `raporla()` is not called, so the last report stays on screen instead of the form crashing. I'm choosing that over clearing the report, because it is the least surprising result for an accidental clear.

Nothing else in the file should need changing for these fixes. The total on the line the comment refers to already adds up the three buckets, so it picks up the folded amounts without any further edit.

Tests should check that an invoice with a rate such as 0 or 20 has its VAT included in the total. On the date side, a record at 23:30 on the end date must appear, a record at 00:00 on the following day must not, and the start date must be inclusive from midnight. The dates should also be checked on a server whose language uses day-month order. Finally, clearing the dealer lookup must not raise an exception and must leave the current dealer unchanged.